The shared saved-condition module can read saved condition names, but screens still cannot use saved conditions fully. A screen cannot get the saved names in save-number order to fill its picker, and it cannot delete a saved condition. The data export also has no common way to let the user pick which columns to output, in what order, and up to three ascending or descending sort keys. The new product transfer detail report needs all three so users can manage their saved conditions and shape the exported data themselves.

The module already reads the rows that hold condition names, where UNYO_KEY is Joken<number>_JokenNm, through ReadJokenNames. It probably also maps a name to its number with GetJokenNo and parses the number out of a key with KeyNo, since a neighbouring function turns an invalid lookup into 15. I want to build on those helpers rather than query C15_UNYO again in each screen.

For the list, I read the name rows, keep only those whose KeyNo is greater than 0, and order by that number, not by the key string, so Joken10 comes after Joken2. I trim each UNYO_VAL and return -255 with the error message if the read fails. For delete, I look up the number with GetJokenNo and pass its result straight through when it is not 0, so a name that was never saved still gives 15. Then I remove every row for this company, this PG_ID and the shared TAN_CD '' whose key starts with "Joken<n>_".

The trailing underscore matters. Without it, deleting condition 1 would also remove conditions 10 to 19. I compare with LEFT(UNYO_KEY, @LEN) = @PREFIX rather than LIKE, because "_" is a wildcard in LIKE and I do not want to escape it. Both the prefix and its length go in as parameters. A failed RunSql returns -255 with the connection's ErrMsg appended to the message. Deleting all of a condition's rows, not just its name row, keeps stale Joken<n>_ values from coming back if the number is reused.

For export, I add a small wrapper that opens the new column-selection dialog modally over the caller's window. It passes a title and a two-column array of captions and SELECT-clause column names, and returns 0 on OK or 100 on cancel. The dialog itself fills gusrFK12_ColSelect, gintFK12_SortCol and gstrFK12_SortType, and a Using block makes sure it is disposed. The new report screen calls into these.

Tests should check four things. The list comes back in numeric order and skips keys without a valid number. Deleting condition 1 leaves condition 10's rows alone. An unknown name returns 15 without touching any rows. Cancelling the dialog returns 100.